Across the game's scripts, prefab and texture loading is cluttered with casts that do nothing. Examples are a (GameObject) cast around Resources.Load<GameObject>, "as GameObject" after Instantiate of a GameObject, (float) casts on ints that are already multiplied by a float, and temporary locals that are returned or passed on straight away. The noise makes the effect-spawning code in GameManager and its neighbours harder to read and review. I'd like these redundant conversions and throwaway variables gone, with behaviour unchanged: the same prefabs loaded, the same objects spawned, the same paths returned.

In GameManager, every effect spawner loads its prefab as `(GameObject)Resources.Load<GameObject>(...)`. That covers CoinExplosion, CoinExplosion2, ClearEffect/CoinExplosion3, PlayerExplosion, ShotExplosion and ClearEffect/ClearEffect. The generic overload already returns a GameObject, so the cast is dead weight. The same applies to `(GameObject)game.frameParent2.parent.gameObject`, because `.gameObject` is already typed GameObject. The persistent-path branch near the end builds `fileName` with string.Format and returns it on the next line. None of this changes behaviour. It only hides the part that matters: which prefab is loaded and where the instance is parented.

The cause is that the code mixes loading styles. Some call sites use the non-generic Resources.Load, which returns Object and really does need a cast or `as`. Others use the generic form but kept the cast anyway. Instantiate shows the same split. Where the argument is a GameObject, Instantiate is probably resolved to the generic overload and returns a GameObject, so the trailing `as GameObject` or leading `(GameObject)` in Game, Emitter, CoinEffect and Main2 is noise.

I'll strip only the conversions that are provably redundant and leave the rest alone. For the non-generic `Resources.Load(...) as GameObject` and `(GameObject)Resources.Load(...)` calls in Game, Emitter, CoinEffect and Main2, the cast stays. Removing it would break compilation, and converting them all to the generic form is a larger edit than this tidy-up. The Trap loader is the exception. It currently has a redundant double conversion, `(GameObject)... as GameObject`, and I reduce it to just the `as`. I'm also not pulling the repeated Resources.Load calls out into a cache or helper. That would change when loading happens and would not be a pure cleanup.

One edge case I check is semantics where a cast becomes implicit. Dropping `as GameObject` on Instantiate would matter only if the result could be a different type. With a GameObject argument, Instantiate hands back a clone of that GameObject, so nothing changes. If the prefab is missing, the cast on a null was a no-op, so the failure mode is identical either way. For the wall colliders in Game, `width` and `height` are ints multiplied by `0.5f`. C# promotes them to float before multiplying, so the centre still comes out as (19.5, 10.5) for 40×20, as the comment says. Inlining the return in the path helper, the `ct` local in ClearEffect.CreatePlayer, and the texture temporaries in Background does not change evaluation order in any way that matters.

The same pattern appears in ClearEffect, Game, Background, Emitter, CoinEffect and Main2, and I sweep them in the same pass so the codebase reads consistently. A few other files likely still need a look for the same idiom. No behavioural test really applies. The check is that the project still compiles and that a play-through still spawns every explosion, clear effect, top and bottom bar, and background pair. If there's an existing test of the persistent data path helper, it should still return `persistentDataPath/filename` unchanged.